In the work order service-attempt code, two places compute the attempt's UTC time into a local variable, `dtAttempt`, that is used only once and then copied into `AttemptDateTime`. This adds noise without helping. The wanted outcome is the same assignment written directly, with behaviour and error handling unchanged.

In both spots the code joins the attempt date's short date string with the typed `AttemptTime` using the current culture. It parses that with `DateTime.Parse` and passes the result and the order's time zone to `GetUtcTime`. It stores the result in `dtAttempt` and then immediately copies it into `oServAttempt.AttemptDateTime`. The temporary has no other use, so I am assigning the `GetUtcTime` result straight to `AttemptDateTime`. That keeps the order of evaluation the same. Because the assignment only happens after `Parse` and `GetUtcTime` return, a throw still leaves the property unassigned at that point and lands in the same catch. The comment says the catch clears `AttemptDateTime`, and that stays as it is.

I am not pulling the two copies into one shared helper here. That would be a bigger change than dropping an unneeded variable, and the surrounding try blocks are set up a little differently. No new test is needed. Any existing coverage of valid and invalid time text and zone ids should still pass, including that a bad time leaves `AttemptDateTime` cleared.